When the project list is filled by scanning a folder tree, a book folder whose ncc.html is broken (for example, empty) is not handled the way a broken OPF folder is. It should show the same "でエラーが発生しました" message naming that folder, and no broken folder of either kind should leave a half-filled row in the project list. Only the readable books should appear, complete.

The existing test builds the sample root, adds a folder D holding an empty broken.opf, and runs Scan on Form2 with a single Modal.Ok. It checks for two messages, that the second names D with "でエラーが発生しました", and only that A's row is among the rows. That last check would still pass if D, or any other broken folder, left a partial row behind. I suspect the scan adds the ListView item first and fills columns as it parses. Then a parse failure partway through leaves a stub row. The ncc.html path probably either fails the same way or is not reported at all. The fix, in the form code, is to add the row only after the folder has parsed fully, or to remove it when a failure is caught, for both the OPF and the DAISY 2.02 paths.

The test adds folder E with an empty ncc.html and answers a second Modal.Ok. It expects three messages, with one naming D and one naming E, matched in any order rather than by index. It then checks the whole row set, sorted, against exactly A's 2.02 row and B's 3.0 row, so any leftover stub row fails the test.